Nivel lookups, both by ID and as a full list, hand back objects that are already disposed. Callers receive dead Nivel instances. The lookups should return live objects that the caller owns and can keep using. The other lookup classes built on the same pattern need the same fix.

Today the single-row lookup builds a Nivel inside a using block, fills _nivelID, _nivel, _escalao and _salario from the reader, and returns it from inside that block. The list method loops over nivelID values, calls Retrieve for each, and adds the result to nivels, also inside a using. In both cases Dispose runs as control leaves the block, after the object is returned or added to the list. Every Nivel a caller gets has therefore already been disposed. I still need to check what Nivel.Dispose actually does, but it probably releases state the caller relies on.

The fix is to stop disposing objects whose ownership passes to the caller, and leave disposal to whoever holds them. Making Dispose a no-op would hide the problem rather than fix it. The null check before nivels.Add stays in place, so rows that Retrieve cannot load are still left out of the list. SituacaoINSS, EstadoCivil, TipoDocumento, TipoContrato and Provincia use the same pattern and need the same treatment. A test should confirm that a retrieved Nivel, and each item in the list, is not disposed and still holds the values read from the row.